The test scene runs a frame's step before its trigger contacts, which is the reverse of how the engine orders physics and frames. So the game tests check states the real game never reaches, and the level-up test counts gates wrongly. Several test loops also wait with no limit, so a gate that never arrives hangs the run instead of failing. The tests should follow the engine's order, count gates correctly and always end.

Scene.Frame is moving to the engine's order: the trigger contacts are checked first, then Engine.Step. That changes when a gate's contact lands. Pass taps a color and waits until scene.Distance(g) reaches g.gateSize.radius. Under the old order, the contact had already fired once that loop ended. Now it fires at the start of the next Frame, so Pass needs one more Frames(1) after the loop, or the test would read the state before the player has touched the gate. Both Pass and the spacing test spin in while loops with no bound. If the distance or the running-gate count never gets there, the suite hangs. I'm capping each at 600 frames. A stalled gate then exits the loop and fails on the asserts that follow, which is more useful than a frozen run.

AfterGateByLevelGatesTheLevelRises has to match the corrected timing. The level should still be 0 after four passes and reach 1 on the fifth. The gate returned by that fifth pass is the last one at the old speed, 6, and the gate that comes after it should have speed 7. Reading Coming() after the level-up expresses that directly, instead of passing a sixth gate. The test also keeps checking 5 colors, 5 color sprites and the "Sound: Level Up" output.